The particle-trail spawning loop in KJEmitter carries redundant local variables and a pointless multiplication, which make the sampling logic harder to read than it needs to be. Tidy it up with no change in behaviour, in line with similar dead-code and clutter cleanup elsewhere in the codebase.

In the loop that spawns particles between fromPosition and toPosition, the method declares value initialised to 1 and nextValue outside the loop. Each iteration assigns UnityEngine.Random.value to nextValue and then copies it straight into value. Nothing reads nextValue except that copy, and value is overwritten before it is read, so the outer declarations and the initial 1 are never used. The decay calculation multiplies value by 1f, which does nothing.

I'll declare value inside the loop directly from Random.value, drop nextValue, and write the decay as endDecayFactor plus value. The lerp, the clamp of finalDecayMultiplier to 1, and the amount computed from distance and particlesPer100px all stay as they are. Each iteration still draws exactly one random number, so the random sequence does not change. When amount is zero or less, the loop still never runs. A test should check that, for a fixed random seed, particle positions and decay multipliers are identical before and after this cleanup.